After a firmware transfer, the upgrade tool asks the device for a checksum and compares it with one it computes over the source file. The device answers with an MD5 digest. The tool's base upgrade class, though, computes a CRC32 under the name md5_calc. The two digests never agree, so every upgrade is reported as a failed check even when the data arrived intact. The tool should compute the same MD5 the device reports, so a good transfer is accepted and a bad one rejected. The base class should also be easier to follow.

The base class defines md5_calc as a virtual that simply returns Crc32Hash(data). That is a CRC32 digest. md5_test compares two byte arrays and returns false first if their lengths differ, then checks byte for byte. The transfer code calls do_cmd_md5_sum on the device and compares the reply with md5_calc over fw_file.SRC_BYTES. The comment there even warns that both sides must use the same algorithm. The device replies with MD5, so the comparison cannot succeed as the code stands. The cause is the digest choice, not the comparison itself.

I could patch only the body of md5_calc, but this file is cluttered. It mixes the result enum, the device mode enum, the port and serial fields, thread_quit, the start and stop virtuals, the checksum helpers, fw_file, and the abstract thread hooks. The class is already partial. So I am moving these declarations into another part of UpgradeThreadBase, and md5_calc there will return a real MD5. Crc32Hash stays here, because nothing says it is unused. util_m_serial stays here too and still reads and writes m_serial, so that field has to be declared in the other part, or this file stops compiling. Other members still used here also have to stay declared in the moved code: fw_file and the parameterless start() that start(port_name) ends with; threadquitevent stays declared in this file, and the moved thread_quit raises it.

Firmware loading changes in the same pass. start(port_name, file_name) builds fw_file with the firmware_file constructor. I am switching it to a static firmware_file.load_file call, so the loading policy sits in one place on that type. I still need to check how that call reports a file it cannot read, and whether start(port_name) copes if fw_file ends up unusable.

Some behaviour has to carry over. md5_test must keep rejecting arrays of different lengths. With MD5 on both sides, a device reply of the wrong size should still fail rather than throw. thread_quit must still raise threadquitevent with a null sender and a ThreadQuitEventArgs carrying the result. The comment in the transfer code has to say MD5 instead of CRC32. Any subclass that overrides md5_calc or md5_test, or implements the abstract hooks, should be checked so it still binds once the declarations move.

A test should feed known bytes to md5_calc and check the result against the standard 16-byte MD5 of those bytes. It should check that md5_test accepts identical digests and rejects ones that differ by a single byte or in length. It should also check that start(port_name, file_name) produces the same SRC_BYTES as before for a sample firmware file.